On Mono the venue settings form misbehaves in several ways. The ESD and Zapper currency lists never appear, so neither currency can be seen or changed. The document template lists stay enabled whatever format is picked, though only Word and PDF use templates. In the replication grid, the first row shows unticked, and moving the mouse out of the grid saves it that way. Ticking a server in a row does not clear that row's other ticks. Picking an ESD start date never triggers the check. The form should behave correctly on Mono as it does elsewhere.

The form builds its controls by hand with the `place` helper. Right now `comboBoxESDCurrency` and `comboBoxZapperCurrencY` are declared but never placed: a comment says this form does not load the currency lists. I want both lists on the ESD tab, below the start date picker, with "Check Status" moved down to make room. The loading code needs somewhere to keep what the server returns. I'll add `mESDCurrencies`, a list of key/value pairs, and `mZapperCurrencies`, a list of `ComboStruct`. On save, the selected entry can then be mapped back to its value rather than trusting the shown text. That needs `System.Collections.Generic`.

The template lists are a quieter fault. The format handlers enable every control on the invoices tab. So whatever enabled state the template combos are given for Standard or HTML gets overwritten, because they sit directly on `TabInvoices` beside the format combos. I could make each handler skip the template combos by name, but that spreads the rule across several handlers. It is cleaner to put the five template combos in a "Template" group box on the tab. The handlers then reach only the group, not the lists inside it, so each list keeps its own setting. The offsets change to fit inside the box, and each row's spacing drops from 28 to 27 so five fit in a height of 150.

The replication grid has two problems. On Mono, the `DataGridBoolColumn` styles start as if row 0 were being edited with an unticked value. Row 0 therefore shows unticked, and the existing `MouseLeave` handler, which saves the grid, writes that false value back. Once the grid has a handle, I'll call `EndEdit` on each column style for row 0 with abort set to true, which drops the phantom edit. Separately, a row may go to only one server. I'll hook `ColumnChanging` on `mReplicationDataTable`: when the proposed value is true on a server column (ordinal 2 or more), clear the row with `deselectAll` and invalidate the grid. The clearing writes false values, so the guard on `true.Equals(e.ProposedValue)` stops it re-entering itself. The row-index check avoids acting on a row that is not in the table.

The start date check hangs off `CloseUp`, which Mono's `DateTimePicker` never raises. I'll also wire the same handler to `ValueChanged`. Two things still need a look. On a runtime that raises both events, a single pick probably runs the check twice. And load sets `ESDStartDatePicker.Value` after the handlers are wired, so the check may run while the form is being filled.

Other parts change with this. The load code fills the two currency lists and the BDC review user list through a small `fillList` helper, and the save code writes the selected currencies back. `OK_Clicked` now defaults to not closing, so the OK hook passes true explicitly. The example server seeds currencies and users so the lists have something to show.

Tests should drive the form as a user would. Clicking the real OK button through `OkCancel` must close the form and save. In the replication test, the grid's tab should be selected, a cell ticked, and `OnMouseLeave` raised. The test should then check that the saved master, slave1 and slave2 masks are 5, 2 and 16, which shows row 0 was not cleared. For each document, the template test should step through the format choices 3, 1, 0 and 2. It should check both the refilled item counts and that the lists are enabled only for Word and PDF.